A project-details preview can pick up the project item from an earlier print job and show it at the head of the details pages, even though the user asked for the whole project. Each preview needs to start fresh so that nothing from a previous job leaks into the details output.

When clsCodeProcessor starts generating a preview, it resets g_CurrentProject to Nothing but leaves g_CurrentProjectItem as it was. After a file has been printed, that global still points at its item. A later pwProjectDetails run therefore probably treats the old item as the current one and puts it at the top of the details pages. The fix is to clear g_CurrentProjectItem at the same entry point, right next to g_CurrentProject. Resetting it there covers every scope, so each print path doesn't need its own guard. Whether any scope relies on the item surviving between runs still needs a look.

The landscape-details test should reproduce the stale state rather than call the simple Preview helper. I'll use DecorationTests.Preview with a setup lambda. It opens CsApp/Program.cs, sets g_CurrentProjectItem from the active document, then opens VbApp/Module1.vb and sets PrintWhat to pwProjectDetails. The existing assertions, landscape orientation and finding Module1.vb, must still hold once the leftover item is in place.